Two interface methods in the tGAgent agent interface, installNewDC and installNewDCs30, take parameters the server is meant to fill in: the file-transfer handle and the per-file install entries. Callers never get these values back. The signatures should return them to the caller as the IDL intends.

Right now installNewDC declares orFT as a plain tGFileTransfer.IFileTransfer parameter. installNewDCs30 declares fileInfos as an ordinary InstallInfoEntry[] sequence. Both are passed by value, so the marshaller sends whatever the caller supplies and nothing flows back. The name orFT probably marks an out object reference. For the bulk call, fileInfos is the per-collector result and installInfos is the input. I'm marking both as out so the proxy fills them in on return.

I'm keeping the attributes as they are. [IdlSequence(0)] stays on fileInfos, so it is still an unbounded sequence. Making the parameters ref would wrongly send caller data to the server. Implementers of the interface, and every call site, will need out arguments, so those still need a look. A test should call both methods and check that a non-null transfer object and a populated entry array come back, including an empty sequence.